In the WPF spreadsheet control, clicking a shape or chart does not reliably make it the one selected object on the sheet. It also cannot be dragged to a new position. Moving or resizing a shape cannot be undone. Clicking back on the cells leaves shapes selected. The host application gets no signal when a shape is added, changed, selected or unselected, so the designer's ribbon never shows or hides its shape and chart tabs. The control should behave like a spreadsheet here: clicking selects one object alone and activates it as the chart, dragging moves it with a preview, moves and resizes are undoable, clicking a cell clears the selection, and the control exposes a public event for these changes.

Today the shapes layer has no press handling of its own. `DeselectAll` walks the visuals and clears `Selected` on each shape and its selected children, then hides the adorners. Nothing makes a pressed object the sole selection, and nothing tells anyone that the selection changed. `WpfUIManager_ShapeChanged` only refreshes every pane's shapes layer. The adorner's resize path goes through `ApplyBounds`, which writes `Left`, `Top`, `Width` and `Height` straight onto the `DrawingObject`. That change never passes through the command manager, so undo cannot see it. `ArrangeOverride` also gives every child, adorners included, the whole layer area from the scroll offset, rather than the shape's own box.

I want one place that decides selection. A static helper on `WpfWorksheetDrawing` can take the sheet's drawing and an object, or null. It marks only the object's `Root` as selected and clears the rest. It returns whether anything actually changed. Because it is static, tests can drive it without a live control.

The layer's `Select` wraps that helper. When the selection changed, it raises the shape-changed notification with a `Select` change type and invalidates the cell selections, since the cell highlight hides while a drawing object is selected. For a deselect it reports the object that was being processed beforehand, taken from `GetProcessingDrawingObjects`. The helper only reports a change if something was selected, so that array is probably non-empty at that point. `DeselectAll` then calls `Select(null)` instead of clearing each top-level shape's `Selected` by hand, which keeps the event consistent. The cell-selection consumer calls `DeselectAll` when a press starts on the cells.

For the press, I walk up from `OriginalSource` to the layer. A `WpfVisualShape` or a `ShapeAdorner` identifies the object. Any other `BaseAdornerElement` except `BoundaryAdorner` is a handle and must be left to the adorner's own code, so it returns null. The walk only counts if it actually reaches this layer. I skip the press when the event is already handled or text editing is active. I take the root group, select it, focus the spread and record the press point. If `CanMove` is not `None`, I start a drag with mouse capture. Otherwise the press only selects.

During the drag, nothing moves until either axis passes `BaseAdornerElement.MIN_SIZE_PROCESS`, so a plain click does not nudge the object. Until release, `OnRender` draws a dashed gray outline from `GetShapeRect` shifted by the offset. On release, the offset is divided by `ZoomScale`, falling back to 1 when the scale is not positive, and applied through a new `SetBounds`. `SetBounds` executes a `ShapeBoundsCommand` on the workbook set's command manager, so the move is undoable. `ApplyBounds` then takes the layer and calls `SetBounds` too, instead of writing the properties directly, so resizes become undoable as well. Losing capture cancels the drag without applying anything.

`ArrangeOverride` should place each `ShapeAdorner` at its `IRect.Bounds`, shifted by the viewport offset, so its outline is where the press test expects it. The spread gets a public `ShapeChanged` event raised from `WpfUIManager_ShapeChanged`, with the shape's sheet as sender. The designer window subscribes to it to update the ribbon and its contextual tabs.

A test should pin down the helper's contract. Selecting the first chart returns true and makes it `Workbook.ActiveChart`. Selecting it again returns false. Selecting the second leaves exactly one selected and makes it active. Selecting null clears `ActiveChart` and every selection.